The generated P3R type files start with a long block of using directives. Several of them name namespaces these files no longer need, and some may no longer exist in core. Each header should import only what it uses, so the files build cleanly and stay easy to read.

This file's header imports UE.Toolkit.Core.Analyzer, Types.IO, Types.Interfaces.Unreal, Types.Unreal.Common.Pointer and Types.Unreal.Factories.Registry, along with the namespaces the generated code actually relies on. The wider cleanup now qualifies ITypeRepr through Types.Unreal.Factories.Interfaces. It also drops stale imports such as Mappings, Factories.Implementations and Common.Extensions from sibling files. So these five are probably leftovers from the older layout. At best they are noise. At worst they point at namespaces core no longer provides, which would be a compile error. I am dropping them rather than keeping placeholder namespaces alive in core, because placeholders would only hide the drift.

I am keeping Core, Types, Types.Interfaces, Types.Unreal, Common, Factories, Factories.Interfaces and UE5_4_4, plus the System imports and the pragma. Before removing anything, I still need to check that nothing in the file body resolves a type through the removed namespaces, such as a pointer wrapper or a registry helper. The same header is repeated across many generated files, so every copy needs the same trim. The generator template probably does too, so regeneration doesn't bring the imports back. The check that pins this down is a full build with no unresolved-namespace or unused-using diagnostics in these files.